When the driver starts under Mono with "start with Windows" already enabled, the MenuStartup check is not shown on the main form. Clicking it to turn startup off then writes the value again instead of removing it. The menu should match the Run key as soon as the form opens.

Right now FrmDriverMain_Activated is the only place that opens the CurrentUser Run key and sets MenuStartup.Checked from the "TP USB driver" value. It also lays out the form. Under Mono this form never raises Activated, so on a fresh start the check stays false even when the value is present. The toggle handler reads MenuStartup.Checked to choose between DeleteValue and writing the path, so it does the wrong thing. The smallest fix is to have the same handler also handle Me.Shown. The key read and the layout then run once when the form opens. On Windows, where Activated does fire, the handler probably just runs twice, and that should do no harm as long as the body is idempotent. I'll add a short comment explaining why Shown is there.

The toggle comment also needs an update. It says the menu stays out of step until the next Activated event. Now the next start also reads the key again, and the comment should say that. It should also tie the out-of-step state to DeleteValue throwing while the entry is still there. The existing test should be split into two harness runs. The first run enables startup and checks that the value equals Application.ExecutablePath. A second, separate start must show MenuStartup checked, and clicking it must remove the value.